The main signing window has several copies of values that really live elsewhere. The version "1.4.0" is typed out in the header label, in the version stamped into the signature sheet, and in both signature-report builds. The fallback seal size and the free-quota total are also written as bare numbers. So a release bump or a quota or seal-size change can leave this window showing or stamping stale values. A few variable names here also mislead readers, and a header comment splits a word across two lines. The window should take these values from their single shared definitions and read clearly.

The signing flow in this window builds its UI and its outputs from several hard-coded values. The subtitle label says "Versão 1.4.0". The SheetInfo passed to PdfSigner.Sign gets Version = "1.4.0". SignatureReport.Build is called with "1.4.0" in two places: after signing, when the manifest goes into a separate report, and from the standalone report action. When the preview cannot be opened, the fallback seal is sized from 200.0 and 54.0 divided by the page's display width and height. The quota label builds "... de " + 5. Every one of these copies has to be found by hand whenever the underlying value changes. The version is the most likely to drift: the header, the stamped sheet and the reports could end up disagreeing with what Program reports.

The project already has the shared definitions I need: Program.Version, Seal.DefaultW and Seal.DefaultH, and Quota.Limit. I will reference them directly rather than add a local constant in MainWindow. A local constant would only move the duplication into this class, and the other places that stamp or size things would still have to agree with it by hand. I should confirm that Seal.DefaultW and DefaultH match the 200×54 the fallback uses today. If they differ, the fallback seal on documents whose preview fails will change size. That may be intended, but I want to know before it ships. The same applies to Quota.Limit against the literal 5.

While I'm here, the naming in the pre-scan and mode selection needs cleaning up. The counter multi is incremented whenever SignatureReader.Count finds an existing signature, so alreadySigned says what it counts. It is also what SignModeDialog receives. The flag intoGs records whether the user agreed to add the GALVENIA sheet and footer to an already-signed document, so sheetOnSigned is clearer. It feeds SheetInfo.AllowOnSigned and nothing else. Inside the per-file loop, a local called bytes holds pendings[i][0], which is a PendingField with a Page, not a byte array. The earlier pre-scan loop uses bytes for the actual file contents, which makes this one easy to misread. Renaming it to next matches the "next free place" wording in the dialog text. These are purely local renames inside one method, so no behaviour changes, but I'll check that no other use in that scope shadows or collides with the new names.

The header comment breaks "restante" across a line ("r" / "estante"). I will rewrap it so the word stays whole.

For edge cases, the version string now flows into user-visible text and into bytes embedded in signed PDFs and reports. If Program.Version carries a different format, such as a fourth component or a suffix, it will show up in all three. I'll look at how it's defined. The sizing math keeps double division as long as the seal defaults are doubles or get promoted. If they are ints and DispW is an int too, the division would truncate. I need to check the types of both.

A test should check that the sheet's Version and the report's version field equal Program.Version. It should also check that the fallback SealPlace has U1 0.95, V1 0.96 and a width and height matching Seal.DefaultW and DefaultH over the page's display size. The quota label text should read "de " followed by Quota.Limit when the remaining count is positive. A quick manual pass of the header label confirms the visible version.